A few local variable names in the data management visual components mislead anyone reading the code. In the file-selection handler, the boolean that enables the Open menu item and toolbar button is called as if it meant a file had been loaded, but it really means the active list is not the presets list. In the system-info display, the string holding the device serial text is called config_id. These names make the logic harder to follow and review. The variables should be renamed to say what they hold, with no change in behaviour.

In the handler around the toolbar enabling, `fileLoaded` is computed as `ActiveFilesList != ucFilesListPresets` and then drives `loadFileToolStripMenuItem.Enabled` and `m_toolStripBtn_FileOpen.Enabled`. The comment above it already says Open is disabled while the presets list is active, so the value answers "can the user open a file here", not whether something was loaded. I'll call it `canOpenFile`. In the system-info block, `config_id` gets the result of `GetASCIISerialString(serialNum)`, or of `GetLongSerialString` if that throws. It is then used to size the text boxes and is written into `m_sysInfo_serialNum_textBox.Text`. Nothing about it is a configuration ID, so `serialText` describes it.

I'm keeping this a pure rename rather than also restructuring, for example pulling the serial parse into a helper or dropping the temporary boolean. The try/catch fallback, the bare catch, the rough width estimate from `fontSize * Length` and the grow-only resizing all stay exactly as they are. Mixing a behaviour change into a readability pass would make review harder. The same cleanup is being done in a sibling file, with names like `slash` and `defaultstrCDrive` for the application data folder, so this fits that pass.

Every reference in each scope has to be renamed together. That means the declaration and both branches of the try/catch, the `labelWidth` computation, and the assignment to the serial text box for `serialText`. For `canOpenFile` it means the two `Enabled` assignments. Both are method locals, so nothing outside the method can depend on them. A compile is the main check. If there are UI tests, they should still show Open disabled only when the presets list is active, and the serial box should keep showing the ASCII form with the long numeric form as fallback, at the same width as before.